The branding develop service builds its system user session and system object from the older `SessionType` and `ObjectStatus` enums. The rest of the services are moving to the shared `cyravik.Contract.Common` enums. This service should use them too, so that all services set session type and object status from the same definitions.

Right now the service builds a system `usersession` with `Sessiontype = (int)SessionType.System`. It then creates an object with `Status = (int)ObjectStatus.Live`. Other services are switching to `cyravik.Contract.Common` enums such as `dvObjectStatus.Default`, `AccessPermission` and `dvUpdateAbspathCommand`. This file is one of the places still on the old enums, which probably won't resolve once those are dropped. I'll refer to the contract enums by their full names, the same way the plugins do, so there is no ambiguity with the old names while both sets exist.

The numeric values are what matter here. I need to check that `dvSessionType.System` has the same integer as `SessionType.System`. I also need to check that `dvObjectStatus.Default` is the status that `ObjectStatus.Live` meant, because that value is what gets stored. `SystemEntryType.System` and the literal `Updateabspath = 1` stay as they are for now. A test should pin down the integers written for `Sessiontype` and `Status` on the created records.